The accordion control ships two overlapping sets of types, including two separate event-args classes for opening and closing sections. Consumers can't tell which to use, and the section events don't line up with one args type. Consolidate everything into the Spectrum-named classes.

Right now this file declares AccordionSectionEventArgs. Its constructor takes an AccordionItem and an int and assigns them to Item and ItemIndex. Meanwhile SpectrumAccordion's four events, SectionOpening, SectionOpened, SectionClosing and SectionClosed, are typed on SpectrumAccordionEventArgs. That class already has a partial with a constructor that stores the section and index unchecked. So there are two args types describing the same thing. I'm turning this file into the property half of SpectrumAccordionEventArgs: a get-only Item of type SpectrumAccordionItem and a get-only Index. The constructor stays in the other partial. I'm not adding a second constructor here, because a duplicate would conflict. Keeping the properties get-only preserves the promise that Item is never replaced after construction.

The existing constructor in the other partial assigns Item and something like ItemIndex. It needs a look to make sure it assigns Index, and that no other partial still declares these properties. Every call site using AccordionSectionEventArgs, ItemIndex or AccordionItem has to move to the new names. The ISpectrumAccordionEventArgs interface is dropped, so anything casting to it probably needs updating too. A test should raise each section event and check that Item is the toggled section and Index is its position, or -1 when the item isn't in Items. A null item passes through unchanged.